The two playback controls and their list items disagree on which play-command and play-group types they use. One set is defined in the shared enums file and another is used elsewhere. I want one shared set for commands, play commands and play groups, so the controls and their items work together without duplicate definitions.

Right now this control types currentPlayCommand as PlayCommands and currentPlaygroup as playGroups, and sets both to none in its constructor. Its SetcurrentCommand takes a PlayCommands argument. The list item calls SetcurrentCommand with PlayCommands.none on either parent control when it stops. The main UI control also keys PlayItemsDB by playGroups. The shared enums file already holds sPlayCommands (with PlaySequince and none) and splayGroups (starting with voorspel), so I am moving everything onto those types. I am also putting the Commands enum there (none, Play, RandomPlay, Stop, FailStop). I could instead keep the old names, but then the shared file would still hold a parallel set.

The member names have to line up exactly: none, PlaySequince, naspel, extra, kollekte, voorafsang and voorspel. Every comparison, switch and dictionary key still needs a look, and that probably includes the end-of-track handler. The old type definitions probably need removing wherever they live, so nothing ends up ambiguous. A test should check that a new control starts at none for both fields. It should also check that a stop from an item records Stop with sPlayCommands.none on both kinds of parent.